In the slew button handler, both warnings ("Scope is slewing." and "Object is too near or below the horizon (…)") fail to appear. They are built with a button setting that Windows Forms does not accept, so the call throws and the user gets an error path instead of the intended notice. Each warning should show as a normal message box with a single OK button. The slew should then still be refused in both cases, so users know why the scope did not move.

In the slew button's click handler, `__main_buttslew_click` sends the "L" command and checks `var__main_isslewing`. If the scope is already slewing, it calls MessageBox.Show and returns. Further down, when the target altitude is too low, it takes the else branch and calls MessageBox.Show with the altitude formatted as "N2". Both calls pass `(MessageBoxButtons)16`. The enum only defines the values OK through RetryCancel, and 16 is not one of them. MessageBox.Show validates its arguments, so this probably throws InvalidEnumArgumentException before any box appears. The exception is then caught by the `catch (System.Exception ex)` at the end of the method. Whatever that handler does, the user never sees the specific warning.

The fix is to pass `MessageBoxButtons.OK` in both calls. The dialog only informs the user, and the code does not use its result, so OK is the only sensible button set. I could instead cast some other integer, but a named member states the intent and cannot drift out of range. I am keeping the `MessageBoxIcon.Question` and `Button1` arguments as they are, because they are valid and changing them is a separate decision. Other MessageBox calls elsewhere in this file may use the same cast. They still need a look, but this task covers only the two in the slew handler.

Control flow must not change. The slewing branch still returns `return__main_buttslew_click` right after the box, and the horizon branch still skips `__main_slewtotarget`. A test should set `var__main_isslewing` to "1" and check two things: a message box with only an OK button appears, and no exception reaches the catch block. A second test should use a target below the horizon and check that the horizon message shows the altitude with two decimals.